The milestones code in this file still points at module names that the rest of the project has moved away from. When it opens a Microsoft Project file, it builds the "Opening Microsoft Project File" progress text in the general refresh module's buffer and not the milestones one. When a template is loaded, the current-date setup is called through the auxiliary module. These references need to point to the right modules so the file builds and behaves consistently with the reorganized code.

In the block that opens a Microsoft Project file, the code runs inside With MPCMainA.objmilestones. It appends three pieces to MPCRefreshmain.refreshstringxxx: the "Opening Microsoft Project File" line, a blank, and the "If this message remains…" hint, with MPCMainA.refreshstring reset to a space between them. It then passes that buffer to .createmodelessmessage. The comment notes the buffer is appended to rather than reset, so any earlier text also shows. Later, after the page dimensions are saved, the code calls MPCcyvovexaux.SetUpACurrentDate() whenever WhichMain is not "customtemplate".

The other files in this reorganization show members shifting between modules. Calls such as PutOutColumnValues, SetFixOutlineLevel and GetDateFormat now go through MPCcyvovexmain, and objmilestones is reached there too. So I'm moving this file's milestone-refresh buffer to MPCmilesrefreshmain.refreshstringxxx and the date setup to MPCcyvovexmain.SetUpACurrentDate. I'm changing every read and write of the buffer together. Mixing the old and new modules would split the message across two buffers and show only part of it. I'm keeping the append-not-reset behaviour and the "customtemplate" guard as they are.

I still need to check that MPCmilesrefreshmain declares a public refreshstringxxx and that MPCcyvovexmain exposes SetUpACurrentDate. Any other callers of the old names probably need the same update. A test should open a project file and confirm the modeless message shows all three appended parts. It should also confirm the current date is set up for non-custom templates and not for "customtemplate".